Item movement in DRItemMoveComp uses hard-coded numbers for the pickup (absorb) range check, the fever-mode turn rate and speed, and the homing acceleration. Changing these tuning values elsewhere does not reach these paths, so the behaviour can drift from the intended settings. These paths should follow the shared tuning values, with no change in how items move today.

Right now the homing branch compares toPlayer.sqrMagnitude against 25f times owner.RefItemMaster.HomingRangeRate. The fever branch rotates DirVec by 360 degrees per unit of stepTime toward the player and moves at 15 per unit of stepTime. The later homing step adds 1 per unit of stepTime to _moveSpeed before scaling by timeScale and clamping to ±40. Because these are literals, any tuning has to be done by hand in each spot, and they can quietly disagree with the intended settings. I plan to point each of them at a named value: AbsorbItemRange, ItemFeverRotationMax, ItemFeverSpeedMax and ACCELERATION. I will leave the rest alone, including the ±40 clamp and the z-direction check.

The main trap is the absorb check. The comparison is against a squared distance, and the existing comment says HomingRangeRate scales the squared radius. So AbsorbItemRange has to hold the squared threshold (currently 25), not a radius of 5. I still need to confirm that its definition and name match that meaning. I also need to check that the other three values equal 360, 15 and 1, so nothing changes in behaviour. A test should confirm that absorb triggers just inside and not at the 25·rate squared boundary, and that fever movement per step keeps the same turn angle and distance as before.